In the UpdateServer test helper's constructor, the directory of the published launcher is worked out twice, once for the manifest path and once for the python3 server's arguments. Compute it once, so both always use the same folder and the setup code is easier to read, with no change in behaviour.

Right now the UpdateServer constructor installs a "published launcher" through LocalTests.Install and then calls Path.GetDirectoryName(published) twice. The first call builds Manifest as updates/manifest.json under that directory. The second is interpolated into the python3 command line that starts the stub update-server script with the port, the directory and the launcher path. Both calls return the same value, but the repetition makes the long Process.Start line harder to read. It also invites the two uses to drift apart if one is edited later.

I will store the directory in a local, folder, straight after the install, and use it in both places. The port probing, the quoting of the arguments and the retry loop against 127.0.0.1 stay as they are. This is a pure refactor, so no new test is needed. The existing tests that use UpdateServer should still pass, which confirms the manifest path and the server arguments are unchanged.